The DSP read message class, along with the other message classes, still uses the old network logging path and the old method names on the header and payloads. The rest of the messaging code has moved to the shared logger in the utilities namespace and to renamed header and payload methods. Until this class follows, it is out of step with its siblings and probably won't build against the renamed members. It should log errors through the shared utility logger and call the header and payload operations by their current names. Its behaviour must stay the same: same messages, same early returns, same payload type handling.

Right now EvlerioDSPReadMessage sets the DSP payload type in its constructor with SetPayloadType, and again when it loads a message with a non-null paramID. It reports failures through EvlerioLog.AddNetworkLogMessage, passing an EvlerioNetworkLogLevel.LOG_LEVEL_ERROR value cast to int or Int32. Those failures are a failed superclass read or write, and a null _messPayload when loading or reading. It hands the real work to the DSPReadPayload through LoadMessageBuffer and ReadMessageBuffer.

The sibling classes (the DSP write message, the CPU DNS setup message, the CPU RTC message) are all being moved to EvlerioLogger.Log with EvlerioLogger.LOG_ERROR. The DSP write message also switches to LoadMessageHeaderPayloadType on the header, and all of them switch to LoadMessage / ReadFromMessage on the payloads. This class has to make the same switch so the whole family compiles together. That means adding using Evlerio.Utilities, which is probably where EvlerioLogger lives, and replacing each call one for one.

I am not changing any control flow. ReadByteArray and WriteByteArray still return false after logging when the base class fails. LoadMessage still returns early on a null payload. ReadFromMessage still returns 0 in that case. The null-paramID case still keeps the payload type set in the constructor. The log texts stay word for word the same, including "DSP Payload contents are null". The one thing I should check is that LoadMessageHeaderPayloadType behaves like SetPayloadType did, writing the DSP_PAYLOAD type into the header, and isn't doing more. I also need to confirm that the payload's new ReadFromMessage has the same signature and return type as the old ReadMessageBuffer. The renames in the payload, header and logger classes belong to other files and need to land at the same time.

A test should round-trip a DSP read message through WriteByteArray and ReadByteArray and confirm that the header's payload type is DSP_PAYLOAD. It should also check that LoadMessage followed by ReadFromMessage returns the loaded value for a given deviceID and paramID. With a null payload, ReadFromMessage should return 0 and an error should be logged through the new logger.